The admin history pages fail when a log row belongs to a user who has since been deleted. This affects the log list, the search results, and the CSV history export, so one missing account stops an admin from seeing or exporting any history. Rows for deleted users should still appear, just without a name, and rows for existing users should keep the "First Last" name.

In all three places, the paged log view, the search post, and the CSV export, each log row gets its user from _studentService.GetUserById(infoLog.UserId) and builds UserName as FirstName + ' ' + LastName. When the user is gone, that lookup probably returns null, and dereferencing it throws, so the whole request fails. I still need to confirm that GetUserById returns null for a deleted user rather than throwing. If it throws, null-conditional access alone will not help.

I'll use null-conditional access on both name parts at every call site. The rows stay in the list and export, and the existing string concatenation stays as it is. I could drop those rows or write in a placeholder label instead, but that changes what the history shows and what goes into the CSV. With a null user, the result is a single space, not an empty string, because the char separator is still concatenated. Tests should pin down three things: a deleted-user row does not throw in any of the three actions, it yields that blank name, and "Anna"/"Nowak" still gives "Anna Nowak".